Three bugs in the battle objectives need fixing. First, loading a saved battle drops the unlock count, so the unlocks gained come from IsUnlocked rather than from what was saved. Second, when a timed gem-breaking objective runs out, the objectives after it no longer count gems broken. Third, chain-kill objectives reset on nearly every kill, so a chain can almost never be built. Each should behave as its objective describes.

When the saved battle string is read, the code cuts it to four characters before parsing. The layout holds the objective flags, then a state character, then the unlock count at data[4]. So the later branch that reads data[4] never finds it, and m_unlocksGained falls back to IsUnlocked. Raising the cut to five keeps the unlock count. Anything past that is still dropped. Strings of five characters or fewer are left as they are, and the existing short-string checks above still need to hold. In the gem-break loop, an expired timed objective hits `break`, which leaves the whole loop. Any later objective in m_objectives then misses the gem. Using `continue` skips only the expired objective.

For ChainKill, the reset test is `Time.time > obj.m_startTime`. m_startTime is 0 when idle and otherwise a past time, so the test is almost always true. The intent is a time window, so the check should be `Time.time - obj.m_startTime > obj.m_time`, matching the elapsed-time form the BreakGem check already uses. One point still needs a look: when the chain is idle, m_startTime is 0, so elapsed time equals Time.time. That will usually exceed m_time, and the first kill could reset before the chain even starts. I need to confirm where m_startTime gets set relative to this check.

Tests should cover three things. Loading a save should keep the unlock count. An expired timed objective placed before a live one should still let the live one count gems. Kills made within m_time should build up the chain.